The deck-loading code that handles the match card lists uses local counters named redCount and blackCount. In one branch "redCount" actually counts the blue cards, and there is no black side at all, so the names mislead anyone reading how the player and guest decks get filled. The counters should be named for what they feed, the player's deck and the guest's deck, with no change in behaviour.

There are two branches, each with its own `message.RedCards.Count > 0` block. The first fills the player deck through `SetPlayerDeckGameCard` from `message.RedCards` and the guest deck through `SetGuestDeckGameCard` from `message.BlueCards`. The second does the reverse: player from `BlueCards`, guest from `RedCards`. Both branches use `redCount` for the first loop and `blackCount` for the second. So in the second branch `redCount` holds `BlueCards.Count` and `blackCount` holds `RedCards.Count`. Neither name is accurate there, and "black" does not match the red/blue naming of the message. The color is not what matters in these loops. What matters is which deck each loop fills, and that stays fixed across both branches. So I'll name the counters `playerCardCount` and `guestCardCount`. I won't try to rename them by color per branch, because that would still hide which side is the player's.

This is a pure rename. Each loop still iterates over the same list it counts, and the calls, their order and the outer condition stay as they are. The outer check on `RedCards.Count` in the second branch is worth a separate look, but I'm leaving it untouched here. Other files are getting the same kind of cleanup. A test should pin down that in each branch the player deck receives the cards of the player's side and the guest deck the other side, with every card from each list set exactly once.